The moving-fireball bookkeeping in InteractionsManager is hard to read. The dictionary that tracks active moving fireballs per level has a stuttering name that repeats "Active". The restore loop that re-enables a fireball's sine motion uses a throwaway local name that says nothing about what it holds. The sequence-door lookup also carries a redundant cast in its object comparison. I want these cleaned up so the fireball and door code reads plainly. Behaviour must not change: fireballs still resume at their saved time, reset and unload still clear the data, and doors still match as objects.

The field activeActiveMovingFireballs holds, per level key, the ids of fireball tiles that were active. It is filled from saveData.Value.activeFireballTilesId through LoadSinglePseudoDic. It is cleared in the reset path and set to null in the teardown path, next to deadZombies, torchesLit and brokenSolidTiles. The doubled "Active" is just a naming slip. Its neighbours are named beatenAutoFireballs and activeJumpBubbles, so activeMovingFireballs matches the existing pattern. I'll rename the declaration and every use in this class together.

Because the field is public, another script could read it. Nothing else in the project is being touched, but I still need to search the project for the old name before I rename it, so a stale reference doesn't break the build. It is a Dictionary, which Unity probably doesn't serialize. If so, the rename won't drop inspector or scene data. That is worth a quick check.

In the restore loop, each entry of currLvlSaveData.activeFireballTilesData is pulled into a local called saveData2, presumably to avoid a clash with a saveData already in scope. Calling it fireballSaveData avoids the clash just as well and says what it is. Its two uses are the id match against FireballTileId.id and the SetTime call on the SineBehaviour. The logic around them stays as it is: enable the SineBehaviour, then set it to the saved time.

The sequence-door comparison casts door to IdableObject before comparing it with doorPair.door. If door's type derives from IdableObject, the conversion happens implicitly anyway. In that case the same equality operator is chosen and dropping the cast changes nothing, which keeps the existing comment about comparing objects rather than doorId accurate. I need to confirm the parameter's declared type and the field type first. If door were some unrelated type, removing the cast would not compile or would pick a different operator, and then I would keep the cast.

No new behaviour comes out of this, so tests should only pin down what already works. A saved level with moving fireballs should reload with those fireballs enabled and their sine motion resumed at the stored time. The dictionary should be cleared on reset and null after teardown. Advancing a sequence door should still find its matching DoorSeqSwitch. A clean compile across the project is the main signal that the public field rename reached every use.